The RTCTools page keeps its injected SignalR service in a field and constructor parameter whose names end in "Test", as though a test double were being used. It is in fact the real ISignalRAPIService that the page relies on to query device status, make a cradle blink and send set-spend-device commands. The misleading name makes the page harder to read and suggests the code is temporary or not wired to production. The names should describe the real service, and the page's behaviour must stay exactly as it is. This fits alongside similar naming cleanups elsewhere in the codebase.

Today RTCTools takes an IDBServices and an ISignalRAPIService through its constructor. The SignalR one is stored in a private field called _signalRServiceTest, and the constructor parameter is named signalRServiceTest. Every handler goes through that field. The device-status handler first calls GetLastMessages, then sends "GetDeviceStatus", waits TimeInSecond seconds, and reports the message count. OnPostSetCradleBlink sends "UnCradle". The set-spend-device handler sends a serialized command. Both of those last two handlers build CommandReturn from GetLastTime and the joined output of GetLastMessages.

Nothing here is a test. The "Test" suffix most likely stayed behind from an early experiment, and it now gives readers the wrong idea about what is injected. I'm renaming both the field and the parameter to the plain _signalRService and signalRService. I'm not touching the type ISignalRAPIService or the call sequence, so behaviour is unchanged.

One alternative would be to keep the field name and change only the parameter, or the other way round. That leaves the two out of step, so I'm renaming both together. ASP.NET Core resolves constructor parameters by type, not by name, so renaming the parameter doesn't affect dependency injection. The field is private, so no other code can reference it.

Every reference in the handlers has to change, including the ones nested inside string concatenation and the string.Join calls. If I miss one, the build fails. I should also check whether the Razor view or any other file mentions the old name, though being private it probably doesn't. A matching cleanup elsewhere renames a DeviceOperation local from deviceStatus to deviceOperation and an exception variable from rpo to ex. I'll keep this change in the same spirit and limit it to names only.

No new test is really needed, because behaviour stays the same. A compile plus a quick check that the page still constructs through dependency injection and that each post handler still sends its command would confirm nothing broke. If a page test already exists, it should keep passing without any change to its setup.